The add-on registers with QuickBooks under an all-zero subscriber ID. QuickBooks' subscription managers refuse the empty GUID, so the menu, data and UI event subscriptions never get filed. The add-on needs its own fixed subscriber ID so subscribing and unsubscribing work. The doc comment on CLASS_ID also needs correcting.

Right now SUBSCRIBER_ID in Defaults is a new Guid built from all zeros. Subscribe and unsubscribe probably pass it to the subscription managers as the identity the UI extension, data and UI subscriptions are filed under. The managers reject the empty GUID, so nothing gets recorded. The fix is a real, constant GUID. I won't derive it from a type the way CLASS_ID is, with Marshal.GenerateGuidForType. The subscriber ID has to stay stable so that a later unsubscribe finds the same entries. I'll add a doc comment saying why it must not be empty.

The existing comment on CLASS_ID claims the value changes if EventHandlerObj is renamed or moved. EventHandlerObj now carries an explicit Guid attribute, so GenerateGuidForType returns that attribute's value. That is the CLSID regserverOp writes, so I'll reword the comment to say so. Tests should check that subscribe records the menu under atmCustomers along with the stUIExtension, stData and stUI subscriptions, and that unsubscribe removes all three.